Three faults make the Evvalix device controller unreliable. First, when a duplicate PixController placed in the scene is destroyed during start-up, it stops the device of the controller that survives, and the shared instance reference may be cleared too. Second, while the self-check waits for a unit whose frame type does not change, or which sends no frames at all, a frame can fail to end and the editor locks up. Third, a start code of exactly 1000, or any other failure code, can leave the restart retrying forever. Startup should stay robust in each of these cases.

In PixController.OnDestroy, DeviceStop is called unconditionally, and the singleton base's OnDestroy sets the cached instance to null unconditionally. A duplicate that destroys itself in Awake therefore stops the live controller's device and drops the cached reference. I'll guard both on the object being the current instance. I prefer this to skipping OnDestroy for duplicates, because it keeps the teardown path in one place. The duplicate test then asserts that "stopped" is not in the native log after the duplicate goes, and that it appears once the real controller is destroyed.

In the self-check coroutine, when ret equals lastFrameType the loop does a bare continue without ever yielding. If the unit keeps reporting the same type, or sends nothing, the coroutine probably spins inside a single frame. Yielding WaitForEndOfFrame before continuing makes it wait one frame at a time.

The restart branch handles start codes 1 and 2 as logged failures and 0 or codes above 1000 as started. Everything else falls through to the 100 ms retry, including 1000 itself, codes 4 to 999 and negative codes. I'll make 3 the only code that retries. Codes from 1 to 999 other than 3 end the restart with the log, and anything else, meaning 1000 and up or 0 and below, counts as started. The comment cites DeviceStart's range, which still needs a check to confirm that it treats 1 to 999 as failure.

For the tests, the parity test becomes a theory over "start 0" and "start 1000". The frames run on a task with a 30-second wait, so a hang fails the test instead of stalling the whole run. A new test loads a unit that sends no frames, runs three frames, and checks that they finish and that isDevRunning is false.